The UI test helpers can only open the launcher window with a token and a name. That leaves the game-client and install-folder paths untested. Tests need to start the window already logged in, with a chosen client folder, a chosen game folder and window-mode setting. They need to wait until the file check finishes, and to answer the folder-choice dialog and message boxes that pop up. The client paths also need to work when tests run under Mono, where there is no Windows system drive and the path separator is not a backslash.

Right now `Outils.Ouvrir(jeton, nom)` builds a fresh `Reglages` holding only `Jeton` and `Nom`, saves it, and shows a `Fenetre`. Its summary says it waits for the end of `Demarrer`, but the body only calls `Show`. Every other setting falls back to its default, so a test cannot point the window at a client folder, a game folder or the window-mode flag. There is also a `Reglages(Fenetre)` helper that reads the private `reglages` field. It is probably no longer worth keeping once tests write the whole settings object themselves.

I'll change `Ouvrir` to take an optional `Reglages` and save it, or a default one when none is given. The callers in `CompteTests` then pass `new Reglages { Jeton = ..., Nom = "arthas" }`. I prefer this to adding more string parameters, which would only grow with every field. On top of it I'll add a connected variant. It logs in as arthas through `Api.Appel("connexion", ...)`, takes the token, and opens the window with the given client, game folder and window flag. It then waits until `lblEtat` is neither empty nor "Vérification des fichiers…". That gives later assertions a settled state to work from.

Tests also need a client folder to point at. A small helper will create a unique folder under `Temp` holding a copy of `Wow.exe` from the test base directory and an empty `Data/frFR/patch-frFR-3.MPQ`. Using `Path.Combine` instead of backslashes keeps it portable. For the modal dialogs I'll start a WinForms timer that polls `Application.OpenForms` for a modal form, disposes itself, and hands that form to a callback. Answering the folder browser is awkward because it has no public handle from its form. I'll reach the `FolderBrowserDialog` through the `owner` field with `Champ`, set `SelectedPath`, and click its `okButton`. Those field names belong to the Mono implementation, so this probably only works there.

Running under Mono breaks two places in `Fenetre`. The default managed folder uses `Path.GetPathRoot(Environment.SystemDirectory)`, which can be empty when there is no system drive. Taking the full path of the system directory plus a separator first should give the file-system root instead. The check that server paths stay under the install folder trims and appends a hard-coded backslash. That must use `Path.DirectorySeparatorChar`, or every legitimate path would be refused on a `/` system.

Tests built on this should pin down several things. A connected open reaches a non-checking `lblEtat`. Choosing a folder through the dialog stores the path in the settings. Server entries under the install root are written, and a sibling or ".." path is still refused with "Chemin refusé".